The inventory feed builder in the Amazon feed control reads a worksheet with 「コード」, 「在庫数」 and 「出荷作業日数」 columns. The variables holding those column positions are named ColLot and ColKigen, which suggest "lot" and "expiry date". That is misleading, because the columns are actually stock quantity and fulfillment latency. Anyone maintaining this code can misread which column feeds which value. The variables should be renamed to match what they hold, and the SKU read should be tidied. Behaviour must stay exactly the same.

Right now the method finds three header columns with SearchCOLPosition, searching row 1 up to column 16000. The 「在庫数」 position goes into ColLot and the 「出荷作業日数」 position into ColKigen. Then, in the row loop, it reads those cells into strQuantity and strFulfillmentLatency. The local value names already say quantity and latency, but the column variables carry names that look copied from a lot/expiry sheet. That mismatch is the only real problem. I'll rename them to ColQuantity and ColFulfillmentLatency so each column variable matches the value it feeds. I'm renaming rather than adding comments because the names are used in both the validation checks and the loop. The empty-string checks and their error messages stay as they are.

The SKU line wraps `Value2 + ""` in parentheses and then calls ToString(). Concatenating with an empty string already gives a string, and a null Value2 gives an empty string instead of throwing. So the extra ToString() does nothing, and dropping it makes the SKU read look like the other two. The SKU == "" check that ends the loop therefore works the same way.

Nothing outside this method should refer to these locals, but I'll still search the project for ColLot or ColKigen in case similar feed code has the same naming and should be fixed the same way. A test should check that a sheet with all three headers produces the same quantity and latency values as before. It should also check that an empty SKU cell still ends the loop, and that a missing header still returns false with the matching message.